Job tests can only swap a registration in the connector's service container for a ready-made singleton instance. They cannot put in a scoped type registration, and the swap helper is private to the test connector. Spatial and route tests need to stand in a reviewing import service and then run the real commands end to end. Only then do they exercise the failure reporting and the results the commands return.

The test connector builds the real container through `RegisterServices`. Then its private generic `Replace<T>(T instance)` pulls the descriptors out of the built `ServiceProvider` by reflection. It copies every descriptor whose service type is not `T`, adds the given instance as a singleton, and stores a freshly built provider back on `RevitConnector.ServiceProvider`. That covers the report and revisions doubles. It cannot express "register `AcceptingReview` as a scoped `IImportSpatialElementService`", and it is private, so test classes holding a connector can't call it. Because of this, the spatial test currently builds `AcceptingReview` itself with `ActivatorUtilities` and calls `ImportSpaces` directly, bypassing `ImportSpacesCommand`.

I'll make `Replace` a public instance method that takes a whole `ServiceDescriptor`. It filters on `replacement.ServiceType` and adds the descriptor as given, so lifetime and implementation type come from the caller. The existing calls become `ServiceDescriptor.Singleton<IReportService>(Report)` and likewise for revisions. A descriptor is simpler than overloads per lifetime, and it mirrors what the container already stores. Every registration for that service type is dropped, so multiple registrations collapse to the replacement, which is fine for these doubles. Tests should then run `ImportSpacesCommand`, `ImportRoomsCommand` and `ImportServiceRoutesCommand` through `connector.Run`. They should check `Result.Failed` plus the `Error_MissingProjectInfo` or `Error_NoSpaces` report entries, and confirm that nothing is created in the document.